The numeric text box has a public option that makes single-digit values show with a leading zero (7 shows as "07"), but it is called DoubleOtt, a name nobody can make sense of without reading the code. Since people set it in XAML, the name is what they see. I want it renamed to DoubleDigits. Confusing local names and arithmetic in the same control should read clearly too. Padding, key filtering, step and roll-over behaviour must not change at all; this is about making the control understandable, not altering what it does.

Today the `NumericTextBox` keeps a `_dblOtt` field behind a public `DoubleOtt` property. The `Value` setter reads it: when it is set and the value is from 0 to 9, Text becomes "0" plus the value, otherwise just the value. The constructor comment refers to `DoubleOtt` as one of the XAML-applied properties that setup waits for. In the key handler, a local named `sub` starts at -1, takes the matched entry from `Numbers` through `Convert.ToInt32`, and a remaining -1 means the key was not a digit, so the event is marked handled. The decrement branch writes `Value + -1 >= Minimum` and `Value += -1`, which works but reads oddly.

The fix is mainly naming. I rename the property to `DoubleDigits` and its field to `_doubleDigits`, and update both comments that mention the old name. `sub` becomes `digit`, since that is what it holds. The decrement becomes `Value - 1 >= Minimum` and `Value -= 1`, which is the same arithmetic. I could keep a `DoubleOtt` property that forwards to the new one so existing markup keeps compiling. But an unclear name that stays public keeps turning up in IntelliSense, so I prefer a clean rename. That makes it a breaking change: any XAML or code that sets `DoubleOtt` still needs a look and has to switch to `DoubleDigits`, or the markup will fail to load.

Nothing about behaviour should move, and tests should confirm that. With `DoubleDigits` true, a Value of 7 shows "07", 12 shows "12", and a negative value gets no padding. With it false, 7 shows "7". A non-digit key is still swallowed. Decrementing when `Value - 1` is below `Minimum` either wraps to `Maximum` when `RollOverMinMax` is set or leaves the value alone. Otherwise it lowers the value by exactly one.